The "no request" marker for datapoint and measurement-point requests is spelled in several ways across the feature classes: 0xffffffff, 0xFFFFFFFF and 0xFFFF_FFFF, with doc comments that explain each one as equal to uint.MaxValue. The minimum-clients setters also wrap their values in a redundant cast. I want the sentinel written in one readable form everywhere and the needless casts gone, so readers see the intent directly and the behavior stays exactly the same.

The CsRelB BMS default feature starts _BmsCommonDataPointsRequest and _BmsBacnetDataPointsRequest at 0xffffffff. Its doc comment says this equals uint.MaxValue and is the "no request" marker used by the dirty check and by Summary. The Enms feature and the two Legacy features do the same, with Enms sharing that lowercase spelling and each Legacy feature using a different one. The value is correct everywhere, but the reader has to work out the hex and trust the comment. Writing uint.MaxValue states the intent directly and removes the need to say "equals". So I switch every initializer and rewrite the comments to call uint.MaxValue the marker, without mentioning hex.

I keep the sentinel as a plain literal at each field. I do not introduce a shared named constant. The classes sit in separate namespaces, and uint.MaxValue already names the value. The Legacy comment that says clients use 0 as their no-request value stays as it is. Only the datapoint field changes there.

In the two client setters, minValue is currently var with a (UInt32) cast on BmsNativeClients and on BmsConcurrentWebClients. Giving the local an explicit uint type and dropping the cast only compiles if those properties already convert implicitly to uint. They are probably uint already, which would make the cast a no-op. The AdminLicenseManager branch that sets minValue to 0 is unchanged. Behavior should be identical, so a test only needs to pin that a new feature reports uint.MaxValue in these request fields and is not dirty. The other feature classes that change alongside this one still need a look for any leftover hex spellings.